When I type a new card width (or another sheet-layout value) into the main window's Karte fields, the open business-card document does not follow. Only the card dialog's change path updates it. The entered value should reach the document, every page of the sheet, the display and the background frame, just as the dialog does, while other frames keep their size. Separately, the card preview picture in the dialog should load reliably from the program's Daten folder.

Today the sheet-layout update lives inline in the `Änderung` branch of the dialog. It copies `prg.KarteBreite`, the sheet counts and the margins into `dokument(1)` and `anzeige`. It mirrors them into the main window's controls, which must stay within their Minimum and Maximum or the assignment throws. It adjusts the pages and finishes with `anzeige.init()` and `anzeige.paint()`. Because it sits inside an instance handler that also reads `Me.CheckBoxRound` and calls `Me.Close()`, the main window has no way to reuse it.

I'll lift everything that depends only on `prg` and the shared document state into a `Public Shared Sub blattÄndern()`. The checkbox read (`karteRund`) and the `Close` stay in the dialog, because they belong to the form instance. The main window's Karte fields can then write into `prg` and call this sub. Copying the block there instead would let the two paths drift apart.

One risk: the sub sets the values of those same main-window fields. I need to check that their handlers fire on leaving the field and not on every value change, so they do not re-enter. A test should set the width to 90 on a two-page card and fire `OnLostFocus`. It should then assert that `dokument(1).breite`, both pages, `anzeige.Breite` and the "Hintergrund" frame are all 90, while a text frame keeps its 30.

For the preview, I'll pass the path through `sf.datei(...)` before building the Bitmap. That helper probably resolves the actual file name on case-sensitive file systems, where the tests run.